In the example program, the rule for printing a tag as hex is written out twice, once for the query path and once for the patient key tags. The two copies can drift apart if someone changes the format in one place and not the other. The tag formatting should be defined once and reused, and the printed output should stay exactly the same.

At present the program builds a uint array `path` from the data model tag constants and prints it joined with " > ". Each element goes through `Array.ConvertAll` with an inline lambda that prefixes "0x" and formats the tag with "X8". Later it does the same thing to `PIIMKeyAttributes.PatientKeyAttributeTags`, joined with ", ", using an identical copy of that lambda. It's plain duplication. Formatting belongs in one place so both lines keep agreeing.

I'll bind the lambda once to a local `Converter<uint, string>` and pass it to both `ConvertAll` calls. I'm choosing `Converter` over `Func<uint, string>` because `Array.ConvertAll` takes that delegate type directly, so no conversion is needed. I'm also skipping a separate static method, since a local is enough for a small example. This assumes `PatientKeyAttributeTags` is a uint array. The current lambda calling `ToString("X8")` and feeding a uint-typed converter suggests it is, but I should check. A test, or a comparison of the output, should confirm that both lines print exactly as before: eight uppercase hex digits with the "0x" prefix and the same separators.